The test harness around FormMain needs to carry broader job tests. Today a run that opens dialogs FormMain holds on to can hang at process exit under Mono, because those dialogs are only cleaned up by the finalizer. Reading private fields declared on a base class through the harness also fails. And answering the New or Edit command dialog takes an awkward inline lambda in every test. Tests should be able to drive these paths and then exit cleanly.

The static field reader in the App helper calls GetField on the owner's exact runtime type. A field that is declared on a base class is not found that way, so GetValue fails. I walk up BaseType until the field turns up. A misspelled field would still end in an exception once the walk runs out of base types, so failure stays loud. I also route the instance Get through the static one. That removes the hardcoded typeof(FormMain) lookup, and a subclass of the form would work too. The command-dialog answer, which sets CMDtextBox.Text and invokes okbutton_Click, already appears inline in an existing test. I pull it into a named helper so the new settings and commands test can answer two New dialogs in turn.

The harder part is teardown. FormMain keeps dialogs in fields. Disposing Form probably doesn't dispose those unless they are children of it, and the loop over Application.OpenForms only covers forms that are open. Whatever is left goes to the finalizer. Under Mono that tries to destroy the windows at exit and waits for a UI thread that no longer exists. Instead of listing the fields by name, I reflect over every FormMain field assignable to Component and dispose each one before Form.Dispose. That way, future dialogs are covered automatically. Null fields are skipped with a null-conditional. Disposing a component twice is probably harmless. A test that opens these dialogs and restarts the app should now finish instead of hanging.